The cost display fails when deciding whether the selected missile or cannon is owned. Before the gold cost is calculated, the ownership checks receive an integer instead of the selection itself. These calls need to match what the checks expect, so the buy or upgrade cost shows correctly again.

In both branches of the cost update, the code casts the workshop's selection to int before asking TimerPreference whether it can be used. It does this with (int)_Workshop._SelectedMissle for CanUseMissle and (int)_Workshop._SelectedCannon for CanUseCannon. The result picks the timer: when the item is not owned, gold comes from MissleBuy or CannonBuy minus the current UTC time, divided into minutes and by Constants.PerGoldTime. My reading is that CanUseMissle and CanUseCannon probably take the selection's own type now. If so, the int argument no longer fits, which most likely means the file does not compile or calls the wrong overload. I still need to check those signatures to confirm.

The fix is to pass _SelectedMissle and _SelectedCannon directly. I prefer this to adding int overloads on TimerPreference, because the typed parameter is the clearer contract and nothing else needs to change. The gold formula and the branch choice stay the same. A test should confirm that an unowned selection uses the buy timer and an owned one does not, for both missile and cannon.